The docs plugin's browser scripts are tested only by fetching them and checking that they contain a marker string. Nothing checks what they do in a real page. A copy button could put the wrong text on the clipboard, the table of contents could stop marking the heading in view, or the visual editor could mangle untouched Markdown on save, and every test would still pass. The tests should drive a real browser against the running host, so that these behaviours are checked end to end, clipboard included.

The test fixture Site starts a WebApplication with the plugin host. It hands out an HttpClient on the app's address and offers helpers to get pages, post forms and send JSON. Its DisposeAsync disposes the client and then the app. That reaches the server side only. The current BrowserScriptsAreServed theory can confirm that docs.js and docs-editor.js are served as text/javascript and mention data-docs-copy or md_visual, but it cannot tell whether clicking a copy button copies the right block or whether scrolling moves the current marker in the table of contents.

I want the fixture to open a Playwright page aimed at the same host, so the tests stay one line of setup. I point Chromium at the system binary in /usr/bin/chromium rather than a downloaded browser, and I pass flags such as no-sandbox and disable-gpu so it runs headless in a container. The context takes Client.BaseAddress as its BaseURL, which keeps relative GotoAsync calls working. It is granted clipboard-read and clipboard-write, because a test reads navigator.clipboard after clicking copy.

The playwright instance and the browser have to live as long as the Site. DisposeAsync must close the browser and dispose Playwright before it tears down the app, and it must be a no-op when no browser was opened, which is why both fields are nullable. While I am here I also fix the PostAsync summary, since the client does not follow redirects. The tests should pin three things: copy-button text and clipboard contents, the docs-current class moving from #eins to #zwei after a scroll, and visual-editor saves that leave unedited Markdown byte-for-byte intact.